MicroPET header reading only works on machines that use a comma as decimal separator. Elsewhere, values such as bed offsets, scale factors and singles rates are misread or fail to parse, and a fractional frame_start is rejected. Injection times are written on a 12-hour clock with no AM/PM marker, so afternoon times are wrong, and times after noon in existing headers cannot be read back. Headers must read and write the same on any machine locale. The modality switch and exceptions must also work now that those types live in the project's own namespace.

The parser walks the header line by line and fills the per-frame record from each "key value" pair. Every floating-point field (bed_offset, ending_bed_offset, vertical_bed_offset, frame_duration, scale_factor, minimum, maximum, deadtime_correction, decay_correction, and the eight rate columns of each singles line) goes through the same trick: replace '.' with ',' and call float.Parse with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "1.5" becomes "1,5" and can come out as 15. That is a silent wrong value, which is worse than a crash. frame_start is odder still: it is parsed with int.Parse after the same replace, so any fractional start time throws whatever the locale.

The real fix is to stop depending on the machine culture. The file format always uses '.', so I parse with CultureInfo.InvariantCulture and drop the Replace entirely. I considered setting the thread culture globally or sniffing the current decimal separator. Both are fragile and leak into code that has nothing to do with this format. Passing the culture at each call site is explicit and local. Invariant float parsing still accepts exponents like "1e-05" and leading minus signs, so negative bed offsets and tiny calibration values keep working. frame_start becomes a float parse as well. That means the record's frame_start field probably has to be a float; I need to check its declaration and any code that treats it as an int. The integer fields (bed, bed_passes, data_file_pointer, prompts) stay as they are, since plain digit strings are not really locale-sensitive.

The injection time has a separate bug. The writer formats dose_start_time with "hh", the 12-hour clock, and no "tt" marker. A 15:30 injection is therefore written as 03:30 and reads back as morning. The reader in the other file uses the same "hh" pattern, so any header written by another tool with a real 24-hour hour above 12 fails ParseExact. Switching both the writer and the reader to "HH" fixes this, for the millisecond pattern and for the fallback without milliseconds alike. en-US stays fixed so that day and month names remain English. Existing files already written with "hh" will read morning hours from 1 to 11 unchanged, but the midnight hour, written as 12, reads as noon. Their afternoon hours were already lost when they were written, so nothing further can be recovered there.

The namespace side is mechanical. The JALTETOR* using directives go away because the modality enum, units and exceptions now sit in ValleVik.Image. The switch cases become plain ImageModality.M_CT, M_PT and M_ST, and the mapping to scanner_modality stays the same.

Other places in the project probably need a look for the same comma-replace pattern, especially the main-header reader and any writer that formats floats with the current culture. A writer that emits "1,5" on a Finnish machine would break the invariant reader. The float writing should be checked and probably switched to invariant formatting too.

Tests should run the parse under at least two cultures, say en-US and fi-FI, and assert identical results. I would check a negative fractional bed_offset, an exponent-form scale_factor, a fractional frame_start, and a singles line with all nine columns. Another test should write a header with a 15:30:12.345 injection time and confirm the text contains "15:30:12.345" and reads back to the same DateTime. A blank injection time should still yield zero ticks.